The symbol search service no longer builds against the current search layer. The search-sequence and result-type values it uses, and the way it builds a search entry from an earlier result, now have different names or shapes there. Two of its imports also no longer fit: one leaves search-type names clashing, and the other is not needed. I want the service to compile again and keep its behaviour. Rhyme and plain-term searches should return the same matches. Tag results and symbol results should still be told apart, and unsearchable symbols should still be dropped.

Right now the service runs its searches on a shared SearchBoss. It sets the literal type and term, then calls DoTokenSearch with exact matching and SearchSequenceEnum.LiteralOnly. That happens once per rhyme root in the rhyme path and once for a plain term. Results are sorted into two kinds. SearchResultType.LanguageWeaver marks a result that carries a symbol, and SearchResultType.Boardmaker marks one that does not. When a new search starts from an earlier result, the service builds a SearchEntry from the tag core. It passes a single flag saying whether that result was a Boardmaker one.

The search layer in PelteMex.LWData has moved on. The sequence that searches only the term is now SearchSequenceEnum.TermOnly. The result kinds are now SearchResultType.Symbol and SearchResultType.Tag. The SearchEntry constructor takes one more boolean, and I will pass false to keep the old behaviour. I still need to check what that extra flag means, so that false really matches what we did before. The mapping is direct: LanguageWeaver becomes Symbol and Boardmaker becomes Tag. So the ternary in the result builder and the check in the scheme filter keep their meaning. A symbol result still needs a record in the chosen scheme, and any other result passes with a non-null id.

SearchEntry and SearchResultType probably exist in more than one imported namespace now, which makes them ambiguous. I could write the full name at each use, but aliasing both to the PelteMex.LWData versions fixes every use at once. I will drop the Common.NetStandard.Text and PelteMex.LWData.Persistence imports, because nothing left in the file seems to need them. The unsearchable filter declares its local as IGlobalSymbol. The return type of GlobalSymbolBoss.GetSymbol has probably changed, or that interface no longer comes in through these imports. Declaring the local with var lets it take whatever GetSymbol returns. The IsSearchable check stays the same, and a null symbol still counts as not searchable.

Some edge cases need care. A null filterOptions must still work when building the entry from a tag result. The rhyme loop must keep collecting ResultList after each run, before the next run changes the shared boss. The comment about LanguageWeaver results in the scheme filter still uses the old naming. That is harmless, though it may be worth rewording. Other callers of these enums and of the SearchEntry constructor, elsewhere in the project, probably need the same renames. I also need to check the LanguageBoss defaults and the new filter enum names where the two meet.

A test should run a plain-term search and a rhyme search and confirm that the results are unchanged. It should also check that results with a symbol come back typed Symbol and those without come back typed Tag. It should show that a search started from a tag result marks the entry as coming from a tag. Finally, it should show that a symbol whose global entry is unsearchable or missing is still left out.